When a player sends an emote or taunt while an earlier one is still showing above their name, the new icon appears but can vanish early: the earlier hide timer still fires and hides the bubble. Each new emote or taunt should stay visible for its own full duration, 1.5 seconds for emotes and 3 seconds for taunts, no matter what was shown before it.

Today both ShowEmote and ShowTaunt activate emoteRoot, set the sprite, and schedule a hide by calling Delay(...).Disable(emoteRoot.gameObject) on the parent BrivoBex.ActionHandler. Nothing keeps hold of that scheduled chain. If a second emote arrives within 1.5 seconds, or within 3 seconds after a taunt, the first timer still runs out and disables the bubble under the new icon. The existing comment already admits this. Mixing the two calls also goes wrong: a taunt followed quickly by a normal emote keeps the taunt's 3-second timer alive.

My fix is to store the returned BrivoBex.ActionChain in one field that both methods share. Each method calls Stop on the stored chain, if there is one, before scheduling its own hide. That way the latest call always owns the hide. The other option would be to clear all actions on the handler, but it probably runs other actions for this player, so stopping only our chain is narrower. I still need to check that Stop on a chain that has already finished does nothing harmful, because the field is never cleared. A test should show an emote, show a second one after 1 second, and confirm the bubble is still visible at 2 seconds and hidden at 2.5 seconds. It should also show a taunt followed by an emote and check that the bubble hides on the emote's schedule.